When a player turns on arena subscription, the flow stops at the battle pack popup. After the pets are picked, tapping a pack still equips or unequips it. There is no way to choose which packs to stake, and no way to actually start the subscribed search. The popup should let a subscribing player mark several packs as staked, with a visible on/off state, and then start the arena search with the subscribed pets and those packs. The player should then wait in the arena queue. Outside subscription, the popup should behave as it does today.

Right now the popup builds one item per owned pack, skipping duplicate bids. Every item's ClickAction calls Equip with its BattlePack, and the last cell opens the shop. Nothing in the popup looks at Account.Instance.IsSubscribeActive, so it is unaware of the subscription flow. A player who arrives here from the pet selection's subscribe step can only equip packs, and nothing queues them. The account already keeps SubscribedPets and SubscribedBattlepacks, so the missing piece is a way to fill the second list and launch the match.

I'll branch when the owned items are created. Under subscription, each item is lit according to whether its bid is already in SubscribedBattlepacks, so reopening the popup shows earlier picks, and the tap toggles staking instead of equipping. The toggle removes the bid if present and adds it otherwise, then relights the item from the list. I'm editing the account's list directly rather than keeping a local copy, so the pick outlives the popup. A public Subscribe method starts the search: it does nothing unless subscription is active and at least one pack is staked. Otherwise it closes all screens and calls ArenaMatchController.CreateMatch with the subscribed pets and packs. I'm leaving the buy cell and the non-subscription equip path alone. I still need to check that CreateMatch accepts a null final argument here, and that the subscribe button in the popup's layout is wired to Subscribe.

Tests should drive the full path: the battle panel, the subscribe toggle, the confirmation, picking a pet, continuing, staking pack #0, and pressing Subscribe. The server's arena queue should then hold the player with exactly one bid. A second test should pair a subscribed player with a normal searcher, have the subscriber decline, and check that the opponent sees the match refused.